In the agent-document form, every row is tied to the agent chosen for the document head, and the test only checks article, quantity, price and VAT for each row. We want a document for agent AG1 to be able to carry a row that belongs to another agent, such as AG2. That choice must survive saving, and the row's agent must come back from the API. Mixed-agent documents are real and currently cannot be expressed or verified.

The test for adding an agent document picks AG1 in the form header. It then adds two rows, LAT1 and BUR1, through the AddRow helper. That helper only fills the article search and the quantity and presses OK. It then asserts the saved tuples of NumeroRiga, IDArticolo, Quantita, Prezzo and AliquotaIVA. Nothing exercises or checks which agent each row belongs to. The row field that holds it is IDMagazzino, so I'll include it in the asserted tuple. I expect AG1 for LAT1, inherited from the head, and AG2 for BUR1.

I won't widen AddRow. The first row should keep the default path, and only the second needs the extra step. So for BUR1 I spell out the dialog inline. I open it with the Aggiungi Riga button, fill the search and quantity, and flip the switch inside .e-dialog that enables a per-row agent. Then I pick AG2. The head form also has a select that contains agent options. To avoid hitting that one, I look only among selects inside the dialog and take the single one that offers an AG2 option. I change it through InvokeOn, since the change handler probably needs to run on the renderer's dispatcher. The totals assertion of Merce, IVA and Valore stays unchanged, because moving a row to another agent should not alter prices. The form component and the save path still need a look to make sure the per-row agent is persisted rather than overwritten by the head's agent.